The doc comments on MiddleWareBase's nested helpers describe the code in terms of "the first commit": bodies it "lacks" or that were "lost". They also point readers to a companion file for "the first ones". This wording means nothing to someone reading the source today and makes the stubs look like accidents. The comments should state plainly that these bodies are not part of this source. They should keep explaining the NotSupportedException behaviour and point to the right companion file. The wording should match the rest of the service.

Today the class summary on MiddleWareBase says these are pieces "the first commit lacks, written from those callers." It refers the reader to MiddleWareBase.Support.cs, and it calls the store logic "lost." The same phrasing repeats on PayContinue, on MiddleWareBLL and on RetHander. The code under these comments is sound. PayContinue and the MiddleWareBLL lookups throw NotSupportedException naming themselves, and the SOAP operations catch and log it. RetHander has no shared password, so nothing gets zipped and the caller logs and answers null. The only problem is that the comments explain this through repository history rather than through the source as it stands.

I'll reword each comment to say the body is "not part of this source." The behavioural notes stay as they are: the exception naming itself, the operations catching and logging it, and the null answer when nothing is zipped. The summary should call these nested helper classes. It should also point to the file that holds the gates, probably MiddleWareBase.ServiceGates.cs, though I should confirm that is where they live. The ObmeNiaService partials, the shared helper classes and the Models contracts carry the same "first commit" wording, so they need the same pass to keep the terms consistent. No code changes, so there is no behaviour to test. A build plus a search for leftover "first commit" and "lost" phrasing across the service is the check I need.